Looking up a register area can return null when the area dictionary has the name but no entry of the requested data type. The caller then crashes later instead of getting the clear "area does not exist" error. Separately, when a package read fails, marking its registers Bad can itself throw if a register is missing from the listen set, which hides the original error.

In the area lookup, the code picks the first entry in RegAreasDic[areaName] that matches the data type: Bit if the register is a bit, otherwise non-Bit. It then checks `areaName != null` instead of `area`. Since areaName is already known to be a key at that point, the check always passes and a null `area` is returned. I'm changing the test to `area != null`. A missing type then falls through to the NullReferenceException, whose message names the area and register and tells the user to check the device's listen range. A test should ask for a bit register in an area that only has word entries and expect that exception, not a null.

In the catch block of the package read, `ListenReg[t.RegName]` throws KeyNotFoundException when a register in package.Regs is not in ListenReg. That can probably happen when packages and listen lists get out of sync. The throw escapes the catch, so the original error handling never finishes. Using TryGetValue skips unknown names and still marks the known ones Bad. ErrorMsg is set before this, so it is unaffected.